With a source that has only one audio track, the file context menu hides the audio track submenu. The subtitle track submenu is also hidden when it would only offer "Load Subtitle File...", so an external subtitle cannot be loaded for a file without embedded subtitles. Both submenus should appear in these cases.

Today the context menu shows miAudioTrack only when SelectedJob.SourceFile.Audio.Count is greater than 1 and the job is not AviSynth. A normal file with one audio stream therefore gets no audio track submenu at all. For miSubtitleTrack, the code always appends "Load Subtitle File..." and then hides the submenu when DropDownItems.Count is below 2. That means it is hidden whenever that entry is the only item, which is probably the case when the source has no embedded subtitle tracks. The one action that still makes sense, loading an external file, becomes unreachable.

I'll lower both thresholds rather than restructure the menu building. Audio becomes Count > 0. A source with no audio, and AviSynth jobs, still keep the submenu hidden. For subtitles the hide check becomes Count < 1. Because the load entry is always added, the submenu stays visible within that branch, while the existing Else path still hides it. The main-window test should now assert that miAudioTrack and miSubtitleTrack are both Available for the test source.